The example host can start a device logged in as a player, optionally with an event held, but it cannot start one with a nightmare event running and a nightmare stage left unfinished. That makes the resume-or-give-up flow hard to try by hand. The setup for holding a nightmare event exists only as a private helper inside the event stage tests, so the host cannot reuse it. Separately, the TrialEvent scene's tees header is not wired up, and the tests never check that its normal tee count shows the expected value.

Today the event stage tests hold a nightmare event through a private `HoldNightmareEvent`. It builds a row with code 1, a start of yesterday and an end of tomorrow, and banner "banner_trial", then adds that row to the "NightmareEventTable" master rows of the test's `server.State`. I want the example host's `Main` to set up the same situation behind a "--nightmare" argument, so the helper has to live somewhere both can reach. `Players` already holds shared player setup such as `AddVeteranStock`, so I move it there as a static method that takes a `State`. In `AnUnfinishedNightmareIsResumedOrGivenUpAtTheNextStart` I call it with `server.State` and delete the private copy. The host also needs the device to hold an unfinished stage. For that I add `LeaveNightmareUnfinished`, which writes the resume session key and the record under the first character's PlayerPrefs keys.

The other half concerns the TrialEvent prefab. It now gets a `TrialEventTeeHeader` on its "Tee Header" child, with the "Trade Shop Button" bound to `OnTradeShopButton`. Once that header is live, the round-count test should also pin down the header's output. After clearing and reopening the map, I assert that "Controller/Tee Header/normalTeeLabel" reads "50". The assertion goes next to the existing round-count check.

I keep the helper's behaviour identical, including the one-day window either side of now and the date format, so the resume test's expectations do not shift. Apart from taking the `State` as a parameter, the only difference is that it now uses a fully qualified `System.DateTime`. Whether this file still needs its `System` import for other uses of `DateTime` is worth a quick look.